Calling PlayIn on a layout whose GameObject is currently inactive does not reliably show it. When the layout has no motion component, the completion callback never fires, so callers waiting on it hang. PlayIn should always make the layout visible and always report completion.

Right now PlayIn looks up the CMotion.Possession component and only activates the GameObject inside the coroutine. Going by the comment about activating before the coroutine starts, PlayIn probably launches that coroutine on this object. Unity won't start a coroutine on an inactive object, so a hidden layout probably never reaches the activation code. My fix is to call gameObject.SetActive(true) in PlayIn itself, before the motion check and before any coroutine starts. I still need to check whether activating first lets the layout show for a frame before a motion sets its starting pose.

The second problem is in the no-motion branch of the coroutine. It activates the object and breaks out without ever calling _callback, which the comment even states outright. Callers that chain on completion get stuck. I'll invoke _callback there, guarded against null, before the yield break. The SetActive(true) inside the coroutine becomes redundant but stays harmless. A test should start from an inactive layout with no motion and assert two things: it ends up active, and the callback runs exactly once. A null callback must not throw. The motion path should still play.